The extension library no longer compiles because the bare `Point` in the code that copies values into an object's geometry user dictionary is ambiguous between two imported namespaces. It needs to build again, and screen points must still be stored under their key.

The copy loop tests each value's type in turn and calls the matching `UserDictionary.Set` overload. For points it uses a bare `Point` in both the `is` test and the cast. The file probably imports both `System.Drawing` and `Rhino.Geometry`, and each of those namespaces has a `Point` type, so the compiler cannot tell which one is meant. The value being stored is a 2D drawing point, so `System.Drawing.Point` is the type that belongs there.

Other files fix the same kind of clash with a using-alias, such as `Mesh = Rhino.Geometry.Mesh`. Here I would rather write the full name at this one branch. An alias for `Point` would change what every other bare `Point` in the file means, and I have not checked whether those refer to Rhino's type, so that still needs a look. The `Color` branch stays as it is. A test should put a `System.Drawing.Point` value in the input and confirm it is stored and read back under the same key.